When a mission is won, the game checks twice, in two separate places, whether a next mission exists: once to unlock it and again to decide the win popup's buttons. This lets the unlock and the popup drift apart. One shared answer should drive both, with no change in behaviour.

On a win, the handler increments playerData.currentMission and then checks currentMission != missions.Length to decide whether to unlock the next mission. It then gives the reward from missions[currentMission-1]. After that it works out the same comparison again into hasNext, which it passes to winPopup.Open. The two checks agree today, but they are separate copies. If anyone edits one of them, for example to use < instead of !=, the next mission could be unlocked while the popup hides next/restart, or the other way round. So I compute hasNext once, right after the increment, and use it both for the unlock and for the popup. I also move the comment so it covers both uses. Nothing else in the handler changes.

I keep the != comparison as it is. Bounds handling is a separate question. The last-mission case stays the same: currentMission becomes missions.Length, nothing is unlocked, the reward still comes from the last mission, and the popup opens with false, false. A test should check that winning a middle mission unlocks the next one and opens the popup with true, true. It should also check that winning the final mission unlocks nothing and opens the popup with false, false. In both cases the gold should grow by the won mission's reward.